When no prompt is supplied, the default summary request built in RunOverWindow embeds the full page text, however long it is. The 15000-character cap that RunAIAsync applies reaches pageText only, so the default prompt is never truncated. Long pages should be capped and marked in the default prompt too.

In RunOverWindow, when prompt is null or empty, the default summary prompt is built by interpolating title, url and pageText. The text is only cut later, in RunAIAsync, where pageText over 15000 characters is cut to 15000 and gets "\n\n[Content truncated]" appended. By then the prompt string already holds the full text, and the existing comment says as much. So the cap never reaches the default prompt, which is the case that matters most. I'll apply the same cap in RunOverWindow before the prompt is built, with a null check, because pageText may be null at that point. A caller-supplied prompt is still sent as is.

The later check in RunAIAsync stays. It probably becomes a no-op when called from here, but it still guards pageText on its own terms. Its comment needs rewording so it says the default prompt is built from text that is already capped. A test should feed more than 15000 characters with no prompt and check that the prompt contains the first 15000 characters and the marker, and not the text beyond that.